When a ladder editing command finishes, the program decides which views (ladder, instruction list, block diagram) and which networks are now modified and no longer accepted. It decides this by testing the command report against the structured-text modification flags rather than the ladder command report's own flags. The bits do not mean what this code assumes, so the wrong views can get marked stale, or none at all. The same goes for the rule that drops every program's generated files. Each report flag should mark exactly the view or scope it describes.

The report handler clears OFile and CSimuFile. It then tests report.E against ProgSTs.Enum_Modified members: const_ld, const_il, const_fbd, and topstuct for the top-structure case. The same tests run again per network inside the report.IsNetModified(net) block. But report.E belongs to a ladder command report, whose flags come from the ladder report enumeration. Mixing the two enumerations either does not build or compares bits that only line up by accident. A change to the instruction-list view could set the bit the code reads as "ladder", or the other way round. The program-wide invalidation could fire on the wrong event, or never.

The fix is to test report.E against the ladder report's own flags: ProgLads.Enum_ILadCmdReport.Lad, Stl and Fbd for the three views. Lad marks the program and the net, and also clears net.IsStructureAccepted. Stl marks Stl and net.StlNet. Fbd marks Fbd and net.FbdNet. The program-wide branch walks parent.LadCount and drops every program's generated files. Its trigger becomes PulseUsedId. That is probably the flag for a change that shifts state shared across programs, such as pulse numbering, so every program's output goes stale. I will confirm this against where commands raise that flag, because the existing comment still speaks of a top-structure change. I will keep the comment's note that online download only drops C and object files and the relink strategy skips both. I could map the old names value by value, but that would keep the dependency on a foreign enum, so I test the report's flags directly.

The tests are independent ifs, so a report carrying several flags marks several views, and that stays as it is. Net-level marking still happens only when report.IsNetModified(net) is true. The usings for Draverio.Core.Collection and Draverio.Core.STs.Vals are probably unused here and can go. Another related file also points its LadCmd and LadCmdReport aliases at a Cmds namespace. I still need to check that the ProgLads alias resolves in this file.

A test should send a report with only Stl set and check that only Stl and the affected net's StlNet become modified and unaccepted. The ladder and block-diagram state should stay untouched. Lad should also clear IsStructureAccepted on the net. PulseUsedId should invalidate the generated files of every program in the parent.